The timing output for collection updates is confusing. The variable and the figure printed next to each collection's time ("X of Y") are described as remaining time, but they are a running total of elapsed time. The naming should match what is measured, so people reading the code and its output are not misled.

Right now the loop times each collection's update with a stopwatch. It adds `time.Elapsed` to a variable called `remainingTime` and prints "\t{time.Elapsed} of {remainingTime}". At the end it prints that same variable as the overall figure. The comment already calls it a running sum of all update times so far. So the value only grows, starting from `TimeSpan.Zero`, and "remaining" describes the opposite of what it holds. One option is to change the behavior so it really shows time remaining. That would need an estimate of future work the code does not have, so I'll only rename it to `totalElapsed`.

The rename touches the declaration, the accumulation, the per-iteration message and the final `Console.WriteLine`. Output values and format stay the same, and `elapsedCollections` is unaffected. Other places that use the old name probably still need a look. There is no real logic to test. At most, a check that the final printed total equals the sum of the per-collection entries in `elapsedCollections`.